For each converter's related unit, the default override is supposed to show values in scientific notation, whatever the converter's own default is. Today the related unit gets a style from a different enumeration, so it probably displays in an unintended format.

For each converter in converterToUse, this loop adds an override for the converter's own unit, using its PrecisionDefault and OutputStyleDefault. When GetRelatedUnitTypeId returns a non-empty id, it adds a second override for that related unit. That second override passes (int)OutputStyle.OutputValuesScaled. AddUnitOverride takes a plain int, and the style is read back elsewhere as a DoubleFormatter.DoubleFormat, since GetOutputStyle returns that type. So the stored integer is probably read through the wrong enumeration, and the related unit ends up with whatever DoubleFormat member happens to share that number. The fix is to store (int)DoubleFormatter.DoubleFormat.Scientific and to update the comment to match.

I am not changing the override call's shape or the precision. The converter's own unit keeps its default style, and the empty-Guid check still skips converters that have no related unit. A test should build overrides for a converter that has a related unit and check two things. First, reading the related unit's style returns Scientific. Second, the converter's own unit still reports its OutputStyleDefault. Other places that pass OutputStyle values into these int-based overrides probably deserve a look too.